The callback wiring in WorldScene is very hard to follow. Window hooks for the bank, Laphine, grade, enchant, mercenary, roulette, cash shop, stylist and free-colors features point at methods named `A`, `a`, `I`, `Q`, `S` and similar. The same letter is also reused across unrelated, overloaded methods. Reading or reviewing any of this means jumping to each target to learn what it does. I want these hooks bound to methods whose names say what they do, with no change in behaviour, so the network and UI wiring can be read and maintained directly.

Today the setup methods in this part of WorldScene assign many UI delegates to methods with one- or two-letter names. BancoWindow.PedirFechar, Depositar and Sacar go to `Q`, `I` and `i`. LaphineWindow.PedirUpgrade and PedirSintese both go to something called `A`. The five EnchantWindow hooks go to `A`, `A`, `a`, `a`, `a`. The compiler tells these apart only by delegate signature, through overload resolution, so nothing at the call site shows which body runs. The same holds for the stylist's `Choose` continuation, the mercenary Dispensar hook, the delayed-action timer, the roulette Closed event, NomesPorCid.Perguntar, the cash shop's buy and secondary callbacks, CoresLivres and MercadoWindow.Avisar. The two static helpers `M` and `m` are just as unclear: one checks whether a name matches the current session character's display name, and the other walks Guild.Members.

The root cause is only naming, but overloading makes it worse. When several different actions share `A`, a reader has to match parameter lists by hand to find the target. A small signature change could also quietly rebind a hook to a different overload. My plan is to give each target a distinct descriptive name: CloseBank, BankDeposit, BankWithdraw, the EnviarEnchant* family, RequestGradeMaterials/RequestGradeUpgrade/CloseGradeWindow, RunPendingAction, RouletteClose, BuyCashItems, MyName, ForgetMember and so on. Each assignment then binds to exactly one method. Where a method only sends an opcode and I can't yet say more about it, I name it after the request, such as Send2742Request or SendOpcode084A. That is honest and still better than a letter. I'll keep the Portuguese names where the surrounding UI API is already in Portuguese (AbrirCores, AbrirRoupa, Aviso).

I'm not trying to rename everything at once. The `_handlers[...]` packet table still points at short names like `aB`, `ad`, `Cb`, and the setup methods themselves (`an`, `ap`, `ar`) keep their names for now. Renaming only the UI-facing hooks gives a reviewable step without touching the dispatch table.

The method definitions live in other partial files of WorldScene, so each one has to be renamed there too, and every other reference to the old names needs a look. Some of those files already use names like BuyCashItems, Send2799Request and Send2838Or2841Request in place of older ones, so the new names have to match those exactly. Because the old names were overloaded, I need to check that each overload goes to the right new name. Two hooks that previously resolved to `A` with different signatures must not end up on the same method by mistake.

One unrelated spot also needs a touch. The testcash walk step calls `Pos(_jogador.CellX + 3, _jogador.CellY)`. It probably no longer compiles cleanly against `Pos`'s integer parameters, so I'll cast both coordinates to int explicitly. The value sent stays the same as long as the cell coordinates are whole numbers. Whether CellX's type actually changed elsewhere still needs a look.

For verification, the project must build with no ambiguous-overload errors. Behaviour should be unchanged. Bank deposit and withdraw, each enchant button, grade selection and request, Laphine upgrade, synthesis and reform, inventory expansion, mercenary dismissal, roulette close and a cash-shop purchase should each send the same packet as before. The testcash sequence should still end with the character three cells to the east. A check that MyName still compares with ordinal equality on the display-converted name would guard the one piece of logic that moves along with these renames.